The table-clock test moves the beginner start back a day, but that no longer takes effect. The clock now keeps the start it stored at first launch, so later checks measure from the wrong point. The test should again use the moved start.

Right now the test sets "Beginner_Server_Time" in the secure store to a day before now, after calling GemUseTimeSetting. It expects the clock to read that value. The beginner period now begins at first launch, and the clock instance (csTimerCheckedUtill) probably caches that start in its private mBeginerrTime field. Changing the stored string alone therefore changes nothing the clock reads. The moved start is ignored, and whatever depends on the beginner time in this test measures from the original launch instead.

I could add a public reset hook to the clock. I'd rather not change game code only to serve a test. Instead I clear mBeginerrTime to 0 through reflection, so the clock loads the stored start again. Two things still need a check. First, a zero field must actually cause the clock to re-read "Beginner_Server_Time". Second, the field must be an int or a wider numeric type, because SetValue with a boxed int throws on a type an int cannot widen to. The test's existing assertions should then show that the clock counts the beginner period from the moved start.